Clicking a grade button in the grade select screen starts the WaitForSound coroutine twice, which loads scene 7 twice. A grade click should play the sound and start that wait once, so the transition happens a single time.

When a grade button is hit, the handler moves m_animShine onto it and shows it. It then saves the new grade with PlayerPrefs.SetInt("Grade", …) and calls ResetCount. After the switch, the handler calls SetGradeLevel whenever m_bSelectedGrade is set. Because the grade is saved before ResetCount, SetGradeLevel sees the same grade and starts WaitForSound again. The existing comment says this outright and says the double start is harmless because both load scene 7. I don't want to rely on that. Two coroutines each trigger the scene load, and a second load is wasted work at best.

ResetCount already plays the sound and starts WaitForSound, so the fix is to return right after it in the grade-button branch. Then the trailing SetGradeLevel call is skipped for grade clicks. I could instead reorder the save or add a check inside SetGradeLevel, but an early return is the smallest change and doesn't touch the Back path. Back still reaches SetGradeLevel. The Select case probably no longer reaches it either, so I'll drop it from the comment, but I need to confirm how Select exits. A test should click a grade once and assert that WaitForSound starts once and scene 7 loads once.